When a user enters credentials, the password is written in readable plain text to the login file and to the saved settings. It should no longer be stored readably. The program must still read it back correctly, and settings files saved earlier with a plain password must keep loading.

Right now the credentials test expects PEAlerts.LoginFile to hold exactly two lines, the username and the password verbatim. The settings round-trip test expects the same. That is the behaviour I am changing. The username can stay readable on the first line, since it is shown in the UI and stored in MainSettings.Username. The second line becomes a protected form of the password, which MainSettings reverses through an Unprotect helper. I keep the two-line layout so whatever reads the login file only has to decode one field, not parse a new format.

The tests then check the first line as it is and the second line through MainSettings.Unprotect. The settings test also checks that the stored value differs from the plain password. An old XML with a plain Password element must still deserialize, so loading has to cope with it. Any other reader of the login file probably needs a look too.